The Chart class has two members with meaningless two-letter names, `yl` and `yu`. One holds the width used to widen the 3D view so that wall frames fit. The other holds an optional format mask for point and percentage labels. Anyone reading or changing the code has to guess what they mean, and call sites are hard to follow. Give them names that say what they hold, with no change in behaviour.

Right now `Resize3DView` reads `Chart.yl` when the chart is a Detection type. It scales the value to printer units with `XScrToPrn` and then widens the 3D box by it on the left, the bottom and both depth ends. Another layout path also scales `ChartOwner.yl` for the same 3D space and keeps at least 8 for scrollable charts. `GetPercentageLabel` checks `Chart.yu` for null and, if it is set, uses it as the mask for `GetInfoString` in place of building the percentage text. A bar-height label path does the same with `ChartOwner.yu`. So `yl` is a wall-frame width, and `yu` is a point-label mask. I'll rename them `wallFrameWidth` and `pointLabelMask`.

This is a pure rename. I won't wrap the values in new properties or change any types, because every use already reads them directly and a rename keeps the semantics exact. The doc comment on `Resize3DView` names the field, so it needs updating as well. Every other reference in the project has to move with the rename, or the build breaks. That includes the display and layout classes and anything that assigns these members, which I still need to search for. If either member is public, outside callers break too, and that needs a look. No behaviour changes, so the existing tests on 3D sizing and label text should pass unchanged. A compile across the solution is the main check.